When the local extension communication server answers with a body, the CORS headers and any caller-supplied extra headers seem not to reach the client, so browser requests from the extension fail or lose metadata. Every response should carry all of its headers together with its body.

Right now SendResponse sets the status code and, when there is a body, sets ContentType and ContentLength64 and writes the bytes to the OutputStream straight away. Only after that does it add the Access-Control-Allow-* headers and loop over the optional headers dictionary. With HttpListener, writing to the output stream most likely sends the status line and headers right then. Anything added after the write is probably dropped or causes an error. Empty responses behave, because there nothing is written before Close. That fits a failure that shows up only when a body is present.

The fix is ordering, not new machinery. I build the whole header set first: status, CORS headers, and then the caller's extra headers. The body comes last, just before Close. I'll keep ContentType and ContentLength64 next to the write, since they only matter when a body exists. Callers that pass a body or headers probably need a quick look to confirm nothing depends on the old order. A test should send a request that gets a non-null body plus a custom header, and check that the client receives the status 200, the Access-Control-Allow-Origin header, the custom header, and the full body with the right content type.